The wrapper classes in the WrpNs_Mapi namespace use local variable names with unclear hex suffixes, such as srcobj_7769b1ec_1, tgtobj_4b60387a_1 and catch variables like e_92A830B0. These names make the cast and type-check entry points for MapiCalendarIcsSaveOptions and its sibling types hard to read and review, and they give no hint of what the variables are. The wanted outcome is plain, readable local names across these wrappers, with no change in behaviour, so the code is easier to maintain.

In this file, each cast helper for MapiCalendarIcsSaveOptions calls GenericMarshaler. The first gets the source object through ToDualGensInstance. A null source is written to oarg_1 and returns 1. Otherwise it attempts an `as` cast and writes the result when the cast succeeds. The second helper casts the ToNotNullInstance result directly. The third returns 1 or 0 depending on an `is` check. The logic is sound, but every local carries a suffix such as _7769b1ec_1 or _0a81f11d_1. Its meaning is unclear, and the same suffix shows up in unrelated classes, which adds noise without conveying anything.

I plan to rename these locals to srcobj and tgtobj. Each helper is its own method with its own scope, so the short names cannot collide, and C# allows the same local name in separate methods. The sibling wrappers need the same treatment: MapiAttachmentPropertyStream, MapiAttachment, and the property-collection wrapper whose catch variables, bool local and out variable (now e, found and value) have the same suffix problem. Renaming everything together keeps the wrappers consistent. Leaving some suffixed names behind would make the mismatch more noticeable. I'm deliberately not refactoring the duplicated cast logic into a shared helper. That would change structure in many generated-looking wrappers, and the goal here is readability only.

I need to check for edge cases. Inside any one method, a new name must not shadow a parameter or another local. The names iarg_0, oarg_1 and self stay as they are, so the renames are safe. The null path, the failed-cast path and the exception handlers must keep exactly their current returns. For tests, the existing behaviour should be pinned: a null input gives 1 with a null handle, a matching type gives 1, a non-matching type follows the else branch, and the `is` check returns 1 or 0. The build itself confirms that no reference was missed.